The brightness check that picks blue or lawn green for outlines and text gives wrong results when the sampled region is smaller than 100 pixels. Unused buffer bytes stay zero and pull the average down, so bright areas can wrongly get lawn green. The average should cover only the pixels actually sampled.

Right now I allocate a fixed 100-byte buffer, mini, and copy a Gray8 region of bounds.SizeX by bounds.SizeY into it. I then sum every byte in mini and divide by mini.Length. If the region holds fewer than 100 pixels, the leftover bytes are still zero. They drag meanValue down, so a bright area can fall under the 150 threshold and get LawnGreen when it should get Blue.

I will sum only the first bounds.SizeX * bounds.SizeY bytes and divide by that same count. I also reword the comment so it stops claiming all 100 bytes are averaged. A zero-sized region would divide by zero, so I should check whether bounds can ever be empty. A region larger than 100 pixels would overrun mini and also needs a look. A test should check that a small, uniformly bright region averages to its true value and selects Blue.